When the Android CTI callback reports a cleared call with a SIP-style local address such as "sip:571@127.0.0.1", the server never clears the call. The device keeps its generic connection and clients still see a live call. The phone number should be taken from the user part of the URI, here "571", so the connection lookup matches and the call is torn down. The dialog and connection dictionaries are also touched from concurrent HTTP callbacks. Those accesses should be serialized so simultaneous events from phones cannot corrupt them.

telFromTelURI splits the URI on ':' and, when there is more than one piece, splits split[0] on '@' and takes the second part. For "sip:571@127.0.0.1", split[0] is "sip", which has no '@', so the code never reaches the device number. The number is in split[1], "571@127.0.0.1", and it comes before the '@', not after. So I need to split split[1] and take split1[0]. This string feeds getConnectionKey and updateHttpConnection in the cleared-call handler. That explains why the key never matches and the entry in m_httpConnectionsByDevice is never removed. If a port follows the host, there are more colon pieces, but split[1] still holds user@host, so that case is fine. The else branch, taken when there is no '@', is left as it is.

Several handlers (the ip lookup loop, both onready-style handlers, offhook, and cleared) read and then write m_httpDialogs or m_httpConnectionsByDevice without any synchronization. HTTP callbacks can come in in parallel, so a ContainsKey-then-add can race, and enumerating Values while another thread inserts can throw. The least invasive fix is to lock the dictionary itself around those statements. I'm not adding a separate lock object or switching to a concurrent collection. That keeps the existing structure intact. Other places that touch these dictionaries probably need the same treatment, and I still need to check them.

The existing test sends clearedcall with local=571. That exercises only the plain-number path. I'll change it to local=sip:571@127.0.0.1 so the test pins the URI parsing down. The assertion that p_genericConnections for device 571 drops to zero then proves the extracted number matches the connection key.